The test classes name themselves after an external numbered job list. Class summaries read like "Jobs 26 to 28: …", and test methods carry prefixes such as Job26_, Job27_ and Job28_. That numbering means nothing to someone reading the tests or a test runner's output, and it breaks as soon as the list is renumbered or dropped. The summaries and method names should describe only the behaviour under test, like "The soldier, the guard and the sniper, and an enemy's death." This should hold across every test class. Test output then reads on its own, and nobody has to consult an outside plan to make sense of it.

In this enemy test class the summary opens with "Jobs 26 to 28:". Every fact method starts with JobNN_, for example Job26_TheSoldierPatrolsSeesChasesTakesCoverFiresAndReloads, Job27_TheSniperWakesOnItsTowerRayChasesAndFires and Job28_ADeadSoldierThrowsItsWeapon. The rest of each name already states what is checked. The prefix only ties the test to a position in a job list, which is why the summaries duplicate it. The startup, menu, shop and effects classes follow the same pattern, so I'll clean them all up together rather than leave a mix of naming schemes.

I'm choosing to strip the prefix and keep the descriptive tail unchanged, rather than regrouping tests or rewriting the names. That keeps the edit mechanical and easy to review. The test bodies stay the same, including the MovePlayer and Awake helpers. For the summary I'll keep the existing description and just drop the "Jobs N to M:" lead-in.

Some things need checking. Within one class, dropping the prefix must not make two method names collide. Here the tails are all distinct: Job26 has four different names, Job27 two and Job28 one. I still need to confirm the same in the other classes, for example the three Job06_ names in StartupTests and the Job17 theory TimeStrings with its InlineData. Anything that refers to tests by full name also needs a look, such as runner filters, CI configuration or documentation mentioning Job26_ and the like, because those references will stop matching. No new test is needed, since behaviour doesn't change. Success means the suite still discovers and passes the same number of tests under the new names, with no JobNN_ prefix left anywhere.